When a bid is placed, the in-memory record of the current bid carries no timestamp, so ranking it against earlier bids can come out wrong. Lot bids also do not always get indexed under their lot in the cache. Bid ranking and lot lookups should both be reliable.

When I build the BiddingBid for the current bid item, I set SumUnitPrice, IsLot, IsGlobal and CompanyCode but never Date. That record then goes into the collection that gets ordered into items. If the ordering, or anything downstream, breaks ties by date, the new bid sits at the default DateTime and probably ranks ahead of older bids with the same value. Setting Date to DateTime.UtcNow gives it a real place in time. I use UTC because the rest of the service works in UTC.

Further down, after caching biddingBidGlobal by auction id, I index it under "hash:biddingbid:lotid>auctionid" only when bidData.LotInternalId is non-empty. The method already holds a local lotInternalId, and that value is probably resolved more reliably than whatever the caller sends. So I check and use the local instead, and the same value decides both whether and how the bid is indexed. I still need to check how lotInternalId is derived, to confirm it really is filled for lot bids.

A test should place two equal-value bids and check that the newer one ranks behind. It should also check that a lot bid sent without LotInternalId in bidData still appears under the lot hash.